In the loop that sorts dropped paths into files and folders, the boolean `IsFlag_OK` is named as if it meant success. It really holds whether the current path is a file, which makes the branching hard to read. It should be renamed to say what it means, with no change in behaviour.

The loop over `ori_path_filenames` sets `IsFlag_OK` from `Is_Not_Folder` for each entry. When it is true, it records the file's path, directory, and timestamps. Otherwise it falls into the folder branch, which adds only the folder's top-level files. The name "OK" suggests a validation result, so the reader has to look up `Is_Not_Folder` to learn that it means "this is a file". I'm renaming the local to `isFile`, which matches what it stores. I'm not inverting it to something like `isFolder`, because that would mean flipping both conditions and risks a logic slip.

This is a pure rename with the same value, the same `if` and the same `else if(!...)` checks. The variable is declared in this method and seems to be used only within it, so nothing else should need to change, though a quick search is worth doing. The existing behaviour stays as it is: for a file, a test should still see one entry, and for a folder only its top-level files.